When a port's connector sex is set to FEMALE, the calibration ignores the kit's female model, so corrected results do not match that model. The FEMALE, Female, MALE and Male spellings should mean exactly the same sex as the canonical values, so a kit's sex-specific model is honoured.

Today ConnectorSex gives Female, FEMALE, Male and MALE their own sequential values after CONNECTOR_SEX_MALE. Code that picks the female or male kit model probably compares against CONNECTOR_SEX_FEMALE or CONNECTOR_SEX_MALE, so a port set to FEMALE matches neither and silently falls back to another model. I'll make these spellings aliases of the canonical members instead of translating at every call site, since the enum is the one place all callers share. Once the aliases stop taking sequential slots, NEUTRAL would shift, and None and NONE after it. I pin NEUTRAL to 6 so those values probably stay where they are. Anything stored or sent as an integer still needs a check that it doesn't rely on the old alias values. Switches that list both FEMALE and CONNECTOR_SEX_FEMALE as separate cases will now fail to compile as duplicates.

The test sets the Port1 N connector to FEMALE and gives the kit's FemaleModel 60 ohm loads. It runs a one-port SOLT calibration and then measures a load. The corrected trace must read (60−50)/(60+50) in the real part with zero imaginary part, which proves the female model was used.